The pulse block file reader decodes operand type tags into the wrong device kinds. Every tag from 20000 upward, and the two in the 48000 range, lands on the wrong kind, so operands show up with the wrong device prefix when a pulse block is loaded. The value-kind enum also carries three members (MV, BD, ND) that exist only to support this wrong mapping, and the Modbus float format is spelled with a lowercase `e`. Pulse block operands need to decode to their real device kinds, with no placeholder kinds left in the enum.

Right now `Read` maps 20000 to M, 20512 to MV, 30000 to SM, 40000 to T, 50000 to C, 60000 to D, 60256 to FD, 60512 to BD, 60768 to ND, and 48192/48200 to EX/EY. Those kinds don't match what the tags mean. The correct sequence is AI, AO, M, D, S, CV, TV, C, T, and then V and Z for the two 48xxx tags. X, Y, K and H are already right and stay as they are. An unknown tag still leaves `egt` at `Enum_IValBaseType.NULL` and the four payload bytes are still consumed, so alignment holds. The comments are stale too. The fallback value is NULL, not "Empty". And the integer-only kind next to K in this switch is H, not "KF".

I could simply repoint the tags and leave MV, BD and ND in the enum. But they were added only for this reader, under a comment naming the pulse block code. Once the mapping is corrected nothing should use them, so I'll remove them and avoid three misleading kinds. That shifts the Modbus register formats down to 57–60. While I'm renumbering, I'll rename `e` to `E`, which means updating both directions of the Modbus format switch (E ↔ 20). The risk is that the enum's numeric values are persisted somewhere, for example project files or settings stored as integers. In that case renumbering would misread saved data, and I still need to check that. I also need to search for any other remaining references to MV, BD, ND or `e`.

A test should feed a two-byte tag plus four payload bytes for each known tag and assert the resulting kind. It should check that an unknown tag gives NULL and leaves the stream positioned for the next field. It should cover K reading a float when the data type is FLOAT and an integer otherwise, and H always reading an integer. Finally, it should confirm that Modbus code 20 round-trips with E.